The two upload paths in the report code open the HTTP request stream, copy the document into it, and never close it before asking for the response. The stream should be closed on every exit, including when the copy throws, so uploads finish properly and leave no request streams hanging.

Both upload methods set request.ContentLength to data.Length, call request.GetRequestStream(), copy the data in with CopyTo, and then call request.GetResponse().Close(). The stream they get back is never disposed. With a declared ContentLength, HttpWebRequest probably expects the request stream to be closed once the body is written. If CopyTo throws partway, the stream is left open and the exception goes straight to the catch, which only logs it. The fix is a using block around the stream in both places. I prefer that to an explicit Close() before GetResponse, because it also runs when the copy fails.

The existing comment still holds: a stream that is not seekable or not at position 0 sends a body shorter than the declared length. Closing the stream does not fix that, so it stays the caller's job. A test should upload a known payload to a local listener through each path and check that the full body arrives and a response comes back.